Tracked changes today give no reliable picture of what actually changed in an object. A caller tracking a customer needs the change set to name each changed part (nested properties, list items and the object itself) and the serialized delta to carry only the changed data, not untouched values. After changes are applied, asking again should report nothing pending.

The tracking adapter takes a baseline when TrackChanges is called and later hands back a Changes object whose ChangeSet and Delta should describe the difference. I am writing a ChangeBuilder that compares baseline and current part by part. It names keys the way the tracking serializer does: the type's full name for the root, ".Property" for a property, "~index" for a list item and "~key" for a dictionary entry. A changed child also marks its parents, so the root reads Changed. I also need a CloneUtility that deep-copies the baseline field by field, with shared references and cycles copied once. Without that copy, edits to customer.Address would change the baseline too, and nothing would ever look changed.

The test should pin down the naming and the scope. Change Address.City, and both the root and root + ".Address.City" must be Changed. Append to Tags, and root + ".Tags~1" must be Inserted. Name is untouched, so it must not appear in the change set. The serialized delta should contain "Bergen" and must not contain "Ann". Whether the serializer really trims the delta to changed parts still needs a look. Finally, after ApplyChanges, GetChanges must return null.